When a rewarded video fails, the game and garage screens often show the wrong reason or no message. They only see the reason on the not-initialized path; later failures never reach them. The shown reason should always match what actually went wrong.

At present, TryShowingAd in AdsManager takes the caller's failReason by ref. When ads aren't ready it writes noInternet or notInitialized into that ref parameter, _failedReason, and then invokes the failure callback. Later outcomes, such as a failed or skipped show, set only the manager's own private failedReason field. The callers' RewardedVideoFailed methods in GameManager and GarageManager switch on their local failReason, so they often read a stale value. A ref parameter cannot be updated from an asynchronous result once the call has returned, so no single storage place is ever right on every path.

My fix makes AdsManager's failedReason the one source of truth. I expose it as a read-only FailedReason property. On the not-ready paths I assign both failedReason and _failedReason, keeping the ref parameter working for any other callers. Both managers then switch on adsManager.FailedReason, and their comments need updating to match. I still need to check that every other failure path sets failedReason before it invokes failedCallback. A test should pin down that the callback sees noInternet with no connection, notInitialized when the connection is up but ads are not ready, and the correct reason on later asynchronous failures.